Only Q closes a chest or furnace screen properly. If the player leaves with Escape (or Pause, or C), an item just stored in the open chest is not saved, and the furnace stays held as the current furnace after its screen is gone. Every way of closing these screens should save the chest and release the furnace, just as Q does, so stored items and furnace state stay consistent.

The chest save and the furnace release happen only on the Q path. The shared CloseScreens routine, which Escape, Pause and C go through, just hides the inventory, crafting and player screens. The fix belongs in CloseScreens, not in each key handler. While state is still ChestInventory it should call ChestManager.Instance.SaveCurrentChest, and while state is Smelting it should call FurnaceManager.Instance.CloseGUI. Both checks must come before the screens are hidden and the state changes. That keeps all closing paths in one place and covers any future caller too.

The test opens the chest at 8 25 10 and stores slot 8. It presses Escape and asserts "screen: None". Then it reads the chest contents back through ChestManager and expects Sand in slot 0, which shows the save ran. Next it places a furnace, opens it with Build, and asserts "screen: Smelting". It presses Escape and asserts that FurnaceManager.Instance.currentFurnace is null. In the existing tab test I also want a check on tab reuse. It switches to tab 3, moves stone to grid index 40 in BasicBlocks, switches away and back, and expects "3 tabs, 81 slots".